The console harness's status line says "lobby <id>" whenever the main menu object is inactive, even when the user is on some other screen and not in a lobby. It should report a lobby only when the in-lobby menu is actually showing, so test transcripts stay accurate.

Right now the screen label is built by checking `scene.MainMenu.activeSelf`. If it is active the label is "main menu". If not, it is "lobby " plus `scene.LobbyIDText.text`. So any state where the main menu is hidden but the lobby panel is not up gets reported as a lobby, probably with a stale or empty ID. The root cause is that the check asks the wrong question. "Not on the main menu" is not the same as "in a lobby".

I could list every panel and name each one. But the transcript only needs to tell the lobby apart from everything else, so I'll key the label on `scene.InLobbyMenu.activeSelf`. Every other state falls back to "main menu", and the host/client and copied-buffer suffixes stay as they are. The tests should drive inputs that move through screens other than the main menu and the lobby, such as extra keystrokes after entering a lobby or joining a second host's lobby by ID. The expected output should then show "lobby N" only after the user has really entered that lobby, with the right host ID.